The spawn methods in the clam-catching game scripts all write `Instantiate(X) as GameObject`, even though the prefabs being cloned are probably already GameObject references. The `as` cast adds nothing: the result already has the right type, and the cast would only turn a real mismatch into a silent null. The same pattern repeats across ClamCatch, FastClamCatch and FastGameScript, so it is noise in every spawn routine. I want these calls to read cleanly and rely on the compiler's typing, with no change to how food, life, garbage, gators, otters or fish spawn or fall.

Each spawner in ClamCatch (the food branch, CreateLife, the fast-food spawner, the garbage branch and CreateGator) clones a prefab field with `Instantiate(...) as GameObject` and stores the result in a local GameObject. It then sets the position to a random x between minXLocation and maxXLocation at height 10, and calls AddForce on the Rigidbody2D. Unity's generic Instantiate returns the same type as its argument. If Food, Life, FastFood, Garbage and Gator are declared as GameObject, which is probably the case, the call already returns a GameObject, so the `as` is redundant. It would also hide a real type mismatch, because it yields null instead of a compile error.

I'm dropping the cast and assigning the result directly. I'm not switching to `var` or an explicit `Instantiate<GameObject>`: keeping the declared GameObject local keeps the lines readable and closest to what is there now. The one thing I have to check is the field declarations. If any prefab field were typed as the base Object, the non-generic overload would be chosen and the assignment would no longer compile. So I need to confirm every one of these fields is a GameObject before I rely on this. The position, force and foodCount logic around each call stays exactly as it is.

The same pattern appears in FastClamCatch (Food, Life, FastFood, Garbage, Gator) and FastGameScript (Otter, Life, FastOtter, Fish, FastFish). I'll clean those up at the same time so the three scripts stay consistent, and I'll check the same field types there too. There is no behaviour to assert beyond the project still compiling. A quick play-mode check should confirm that each spawner still produces an object with a Rigidbody2D that falls from y = 10 within the configured x range.